Saved game data breaks when the device language changes between sessions. Timestamps such as the daily reward's last completion, and level records, are written and read back in whatever culture is current, so switching languages loses or corrupts them. Saves should read back correctly whatever the language.

Today NotificationsManager writes lastCompleted with a plain DateTime.ToString() and reads it with DateTime.TryParse in the current culture. UserPrefs.setDate/getDate follow the same pattern, and its own comment admits both sides must run under one culture. Economy writes record as a culture-formatted float and reads it back with float.Parse. A save written under en-US and read under de-DE can then fail to decode, or parse to the wrong value, since the two cultures use different separators. The fix is to pin every write and read to CultureInfo.InvariantCulture. Trying to detect or convert the culture at load time would keep the format fragile, so I won't do that. Saves already written in some non-invariant format may still fail to decode once. That needs a look, though the decode path already logs and returns false in that case.

The tests have to match. This NotificationsTests helper rewrites field 8 of the encoded string to fake an older completion. LivesTests does the same for DailyReward. Both must now format that date with the invariant culture, or the game will reject them. I'll add an EconomyTests case that finishes level 1 under en-US, restarts under de-DE, and asserts the points and the record time still come back intact.